The in-game download indicator never appears while asset bundles download, because the download manager's show and hide calls never reach its view. Tapping it opens DownloadProgressWindowManager rather than the asset bundle loader's progress panel. Players should see download progress and reach the right window.

This manager already labels its button with LocalizedText.SectionGame and the LocalizedTextKeys constants, but the file does not import their namespace, Survival.Localization, so I add that import. The progress-view interface now has ShowProgressAnim and HideProgressAnim as empty default methods, meant for views with nothing to show. This manager does have something to show, so it has to implement both. I make them forward to _view.Show and _view.Hide, which now switch the view's game object on and off. The default bodies stay as they are for other implementers.

OpenProgressWindow still opens with a null payload. Its target changes to AssetBundleLoader.ProgressView.Windows.ProgressPanelManager, and I write the name in full, probably to avoid a clash with a similarly named type in this file's namespaces. A test should check three things. The view becomes active while a download runs. It goes inactive once the download is hidden. Clicking a state button opens the progress panel.